Several screens in the order flow break when background work fails. If the shop's server is down, or the user signed out from a deep-linked Home screen and then came back, opening the frames, blocks or canvas review, tapping Remove or Pay Now on Check Out, or loading canvas sizes or greeting-card templates leaves the user without any usable message. Each of these should show a titled error dialog, such as "Oops!", and the screen should stay usable. A customer with a flaky connection or a stale session should get a clear message, not a broken screen.

The loading code in these activities runs inside an async lambda queued with ThreadPool.QueueUserWorkItem. On Check Out, it resolves OrderService and CustomerService, fetches the order and awaits UpdateOrderCosts. On the canvas size screen, it awaits GetProductPrices. Only after that does it hide the loading indicator and update the UI. Nothing catches a failure in that lambda. If the API call throws because the server has stopped, or the order is gone after a sign-out and a dereference throws, the exception escapes a thread-pool callback. The loading indicator probably never hides, and nothing reaches the user.

I want each of these background bodies wrapped in a try. The success path, including its RunOnUiThread, moves inside it. The catch marshals to the UI thread, hides the loading indicator and calls ShowError with a title and ex.Message. I prefer this to adding null checks or connectivity checks one case at a time, because it covers every failure mode the same way and keeps the navigation logic as it is. The titles need to match what each screen already uses: "Oops!" in most places, "Promo Code Error" for Remove, and the existing "Opps!" spelling on the greeting-card screens, which I keep as it is.

In these frame tests I add three scenarios. The first signs out from a deep-linked Home, returns to the cart and opens the frames row. The second stops app.Api and then opens the blocks review and the canvas review. The third is a Check Out page with a validated promo code where the server is down, followed by Remove and then Pay Now. Each test asserts the titled dialog appears and that no untitled "--- dialog ---" appears, so a bare dialog cannot pass for an error.